The home screen never shows the server's sign boards (banners). It has the footer, the shortcuts, weather, clock and the news ticker, but no banners, so announcements and events that the server advertises cannot be seen there. Home should fetch each board and display it.

Today SceneHome shows the footer and shortcuts once the async player-info reply arrives, and starts the news and recent-activity ticker. Nothing reads the player info's SignBoardList, so no banner ever appears. I want a "SignBoard" parent under the UI root. For each entry it gets a loader, and once that loader finishes a LoadEventBillbord is created and shifted right by its index times HomeUISignBoard.BANNER_SIZE_X, so the first board sits at the left edge. I don't start every download at once. The loaders are queued and driven from Update, one at a time once the network is free, so they don't fight the player-info and news requests. The callback must check that the scene still exists, because it may fire after the player has left home.

The home test should wait for "SignBoard/SignBoard(Clone)" to appear and for its isTextureSetted to become true. That proves the fetch went through and the banner texture was applied, not only that an object was created.